The game tests reach into a button's child objects by repeating the full lookup inline, as in the check on the cost label of "drink2". This duplicates what the mark helper already does and makes assertions long and noisy. The child lookup should be written once so tests that inspect a button's children stay short and readable.

Right now the Mark helper in GameTests calls VLab.findChildObj on GameObject.Find(button).transform and returns activeSelf. One test also needs the cost child's Text, and it spells out the same findChildObj call in full because Mark only gives back a bool. I want a small helper, Child(button, name), that returns the child GameObject. Mark then becomes Child(button, mark).activeSelf, and the cost assertion becomes Child("drink2", "cost").GetComponent<Text>().text. I could widen Mark to return the object, but every existing call uses it as a bool inside Assert.True or Assert.False, so a separate helper keeps those calls unchanged.

Behaviour stays the same. A missing button or child still fails through a null reference, just as before. The existing assertions already cover this refactor: drink0 has no icon, cost or lock shown, drink2 shows its cost of "25" and no lock, and drink3 shows a lock. Nothing in the test data changes, and the tidy-up of the Drink sprite levels in the scene builder is a separate cleanup.